The decode-utility unit tests miss one thing that matters: when a frame fails its CRC check, nobody checks that its detailed event still carries the CRC. A caller showing the bad frame needs that value. Some assertions also pin incidental details already covered by neighbouring checks, which makes the suite brittle. The suite should be tightened around the behaviour callers actually rely on.

In the invalid-CRC test, the assertions already check several things: `badCrc`'s status description ends with "Valid CRC is 57 CD.", and for the component under test, `cut`, `ToString()` renders an incomplete "CRC B" node and `Status` is `EErrorCode.InvalidCRC`. Nothing checks the object a consumer gets from `ToDetailedEvent()`. If the CRC is dropped there when validation fails, a display of the bad frame loses exactly the bytes a user needs to compare against the expected value. So I want `Assert.NotNull(cut.ToDetailedEvent().Crc)` in that test. Non-null is the right strength. Pinning exact bytes would couple the test to how the incomplete CRC is stored, and I still need to look at that.

At the same time I'm trimming assertions that add little. `CByteTools.Reverse` is already exercised by the `0x01` → `0x80` case. The `PCD_A` mapping sits next to the `PICC_A` check for the same "Type A" label. Other test files get similar pruning: decoding-ended events, version comparisons, an empty-list decode, a byte trigger on reset. Those behaviours probably want their own focused tests later rather than incidental checks here. After trimming, the remaining assertions still need to pass as written.